The PhoenixSerializer code for EMergingAccountResult no longer matches the enum it handles. It still refers to MergingSuccess, MergingFail, MergingAlreadyMerged and MergingAlreadyFree, but the enum's members are now eSuccess, eCodeUnableToGenerate, eCodeInvalid and eUnableToMerge, so this part of the serializer does not build. It should build again against the current member names. Messages must read and write exactly as before, with wire numbers 0 to 3 kept in the same order, so that peers that already exchange merge results keep decoding them the same way.

Right now the serializer writes an EMergingAccountResult by switching on the member and emitting a fixed int32: MergingSuccess becomes 0, MergingFail 1, MergingAlreadyMerged 2, MergingAlreadyFree 3. Any other value falls to the default branch. Reading is the mirror image: it takes the int, maps 0 to 3 back to members and calls ThrowEnumException for anything else. The enum's members are now eSuccess, eCodeUnableToGenerate, eCodeInvalid and eUnableToMerge, so every member the two switches name no longer exists.

What I care about is the wire numbers, not the names. I keep each literal 0 to 3 where it is and only swap the member it pairs with, taking the new members in the order the other serializer part already uses: eSuccess is 0, eCodeUnableToGenerate 1, eCodeInvalid 2, eUnableToMerge 3. I could write (int)x instead, but these switches deliberately decouple the wire value from the enum's numeric values. Matching what the sibling file does also keeps the two readers and the writer consistent. I leave the default branches, the header writing and the structure as they are. A value outside the four still ends in the default branch, and an unknown number on read still throws.

It is worth checking whether the new names really mean the same things as the old slots, for example whether "AlreadyMerged" and "eCodeInvalid" line up. Wherever callers compare against these results, their semantics probably need review, but that work is outside this file. Every other use of the old names in the project also needs a look so the build passes. A test should round-trip each of the four members, and assert that each one encodes to 0, 1, 2 and 3 in that order and decodes back to the same member. It should also check that reading 4 throws.